Several loops in the transformations_rotate component that walk child Transforms keep two variables for one enumerator. One is declared before the try block and the other is used to drive the loop. The loops read Current from one variable and call MoveNext on the other. This is confusing to read and easy to get wrong when editing. I want each of these loops to use a single enumerator variable for the whole loop, with no change in behaviour. That should make these traversal methods easier to maintain and to review.

Six methods in transformations_rotate share the same pattern. Before a try block they declare `IEnumerator enumerator = default(IEnumerator);`. Inside the try they write `IEnumerator enumerator2 = (enumerator = UnityRuntimeServices.GetEnumerator(obj));`. The loop then runs on `enumerator2.MoveNext()`, while the body reads `enumerator.Current` and coerces it to Transform. Both names point to the same object, so the behaviour is correct today. A reader still has to spot the chained assignment to see that MoveNext and Current act on one iterator. Anyone who later changes one of the two assignments would quietly split them apart.

The outer `enumerator` is probably declared before the try so that cleanup code after the loop can reach it, most likely a finally block that disposes it if it is IDisposable. I should check that finally in each method, but whatever it does, it refers to `enumerator`. So the variable to keep is `enumerator`, and `enumerator2` is the one to drop. I assign `UnityRuntimeServices.GetEnumerator(obj)` to `enumerator` directly and change the while condition to `enumerator.MoveNext()`.

Another option is to turn each loop into a `foreach` over `obj` with a Transform cast. That is tidier, but it changes how items are coerced: `RuntimeServices.Coerce` becomes a plain cast, and it may also change how `obj` is enumerated, since `UnityRuntimeServices.GetEnumerator` may handle more than IEnumerable. I want a change that clearly preserves behaviour, so I leave the Coerce calls, the name checks (`EndsWith("Soldiers")`, the Forrest_a/b/c checks, the cube_Box/pivot condition) and the loop bodies as they are. I only merge the variable. All six occurrences get the same treatment so the methods stay consistent.

For edge cases, the order of operations should be the same. The assignment still happens inside the try, so if GetEnumerator throws, `enumerator` is left at its default just as before. Any cleanup that checks it for null, which I still need to confirm, sees the same state as today. Reparenting children during iteration works the same as well, since nothing about what is enumerated or when MoveNext runs is different. No other files use these locals, so nothing outside this class needs to change. I should check that `enumerator2` appears nowhere else in these methods, such as in a finally block, before I delete it.

A test, probably a play-mode test, should run each rotation or reset method on a small hierarchy. The hierarchy should include children whose names end in "Soldiers", Forrest_a/b/c objects, and cube_Box cells under the pivot. The test should confirm that the same children are reparented or skipped and end with the same transforms as before. It should also cover an empty parent so the loop exits cleanly.